The main-window test classes each repeat their own setup. ToolDialogTests opens a project in its constructor and guards against a failing constructor. Other classes copy SysCommon.dat into a temp folder, or write fake helper executables and later read back their arguments, each in its own way. This duplication is easy to get subtly wrong, for example a leftover box closer or a leftover working directory. The wanted outcome is for these test classes to share one common fixture, keeping the same assertions and behaviour.

Right now ToolDialogTests inherits MainFormTest. Its constructor calls OpenProject inside a Try, and on failure it calls Dispose before rethrowing. That guard exists because xunit does not dispose a test whose constructor throws, and the leftover message-box closer would then swallow the next tests' boxes. The tests reach the window through m_Main and the captured message texts through m_Boxes. TableEditTests, PersonInfoTests and HelpTests each carry their own copy of similar plumbing: the temp directory, the working-directory swap, the scripted helper binaries, and the cleanup in Dispose.

I want one base, ProjectFixture, that owns all of this. It opens a project by default, and MyBase.New(False) skips the project. It exposes Main, Boxes and DataDir, builds fake tools through Helper(name, exitCode), and reads their arguments back through ArgsOf. It also replaces the reflective Run with CallPrivate. For this file the constructor goes away entirely, because the base's default path opens the project, and the renames from m_Main and m_Boxes to Main and Boxes follow. I prefer a shared base over small shared helpers called from each constructor. The failure guard and the disposal order are exactly the parts that are easy to forget, so they belong in one place.

The edge case to keep is the constructor failure. ProjectFixture has to clean up its own state before rethrowing, just as the removed Try did. The tests themselves should still pin the same facts. The demo message comes from mnuRestoreAdj. The Receipts_Inf name appears in the table list. The template list holds only "新会计制度". No stray boxes appear in any of these.